The hex byte input control has two faults. Any text input that is not exactly one character, such as a multi-character composition or an empty string, throws instead of being ignored. Deleting with the caret between the two digits of a byte, past the first byte, takes half of two neighbouring bytes and leaves the value malformed. Both should leave whole, valid bytes.

The typed-character handler runs `char.Parse(e.Text.ToUpper())`, which throws whenever `e.Text` is not a single character. I want to upper-case the first character only when the length is exactly one, and otherwise use '\0'. That lets the existing `_allowedCharacters.Contains` check reject the input quietly, with no new branch and no try/catch. This assumes '\0' is never in the allowed set, which I should confirm.

The deletion path handles `_tmpCaretIndex < 3` on its own and otherwise removes three characters ending at the caret. Each byte plus its delimiter takes three positions, so that is only right when the caret sits at a byte boundary. When `_tmpCaretIndex % 3 == 1` the caret is between a byte's two digits, and starting the removal at caret − 3 takes a digit from the previous byte, the delimiter, and one digit of the current byte. For that case I start at caret − 2, which removes the delimiter before the byte and the whole byte. The other cases stay as they are, and the comment needs to match. Tests should pin down: caret inside the second or third byte removes exactly that byte and its leading delimiter; caret at the other positions gives the same result as now; and multi-character or empty input leaves the text unchanged without throwing.